When a user resets the Esprit toolbar that holds the Tombstone Manager buttons, the reset empties it, and the "Tombstone Manager" and "Undo Tombstone" buttons are not put back. The add-in's commands can then no longer be reached from the toolbar. After a toolbar reset, the add-in should restore its buttons in the same order and linked to the same commands as on connect.

Today the add-in builds its toolbar buttons once, when it connects. It registers the two commands and fills toolbar 23 with one control per command, each with a small bitmap. A reset in Esprit clears that toolbar. As far as I can tell, nothing in the add-in reacts to a reset, so the buttons stay gone until the add-in is reconnected. The fix is to handle the host's toolbar-reset notification. When the reset toolbar is the add-in's own, I run the same button-building code that connect uses. Reusing that code keeps the command ids, order and bitmaps the same and avoids a second copy to maintain. I need to check how the fake host's ResetToolBar signals the reset and make sure it raises the event the add-in listens to. Disconnect must detach that handler, or a reset after unload would add stray buttons.

The existing connect test should cover this. After connect, I call ResetToolBar on toolbar 23 and assert that its controls again list the command ids in order. I also want to confirm the buttons are not duplicated. The rest of the test runs after the reset, so it still checks enabling with a document, refusal without a licence, and removal on disconnect.